The legacy `GetDocGroupAsync` helper has a misspelled parameter, `godDbVersion`. It is meant to say whether the database schema is the "good" version that has the `E_DOCUMENT` column, but the typo makes it read as something else. Other code has similarly unclear names. The name should state its meaning plainly so readers don't stumble over it, and behaviour should stay exactly the same.

Right now `GetDocGroupAsync` takes a boolean `godDbVersion`. When it is true, the method selects `E_DOCUMENT` along with the other `DOCGROUP_CL` columns and reads it into `e_document`. When it is false, it builds a different query and sets `e_document` to 0. The flag's only job is to pick which schema variant to expect, and "god" is clearly a typo for "good". I'll rename it to `goodDbVersion` and update both places that read it: the branch that picks the query and the conditional that reads `E_DOCUMENT`. The SQL, the escaping and the model construction stay as they are.

This is a pure rename of a positional parameter, so callers that pass it by position don't need to change. Any caller that uses the named-argument form `godDbVersion:` would stop compiling, so I need to search the project for that. The method is marked obsolete, which is why I'm not changing anything deeper. A test isn't really needed beyond a build. At most, I'd check that both flag values still produce the same `EdDocGroupModel`, with `e_document` at 0 on the old schema.